The replacement review code does not build reliably because the row-style constants for the accept-all separator and the progress-bar row resolve ambiguously. Also, restoring a suspended review checks the suspend start point twice and never the end point. A missing end point should stop the restore rather than let it go on with incomplete state.

Two hint-row builders set `row.RowStyle` from a bare `RowStyle.Separator` and `RowStyle.ProgressBar`. In this file the name `RowStyle` probably clashes with another type in scope. `System.Windows.Forms` has a `RowStyle` class, and the property of the same name makes it worse. I'll fully qualify both uses as `DevExpress.SolriNex.Core.RowStyle`. A `using` alias would work too, but it could affect other references to the name in this large file. Qualifying the two spots is narrow and clear. Any other bare `RowStyle` uses in the file still need a look.

In `RestoreSuspendPoints`, the guard tests `_SuspendStartPoint == null` twice, so a null `_SuspendEndPoint` gets past it. The code after the guard would then work with a missing end point. The wrong-location branch is one example: it empties the range. The second test should check `_SuspendEndPoint`. A test should suspend with an end point but no start point, and again with a start point but no end point. In both cases it should expect `RestoreSuspendPoints` to return false. With both points set, the restore should go ahead as before.